When MainActivity is created again, for example when it is recreated for the theme, every instance adds its own unauthorized-response handler to the service singleton. An expired session then shows several "Authentication Expired" dialogs, and the singleton keeps old activities alive. Only the newest activity should react, with a single dialog that leads the user to LoginActivity.

Right now OnCreate subscribes an anonymous lambda to GalbeliaService.Instance.UnauthorizedResponse, and nothing ever removes it. The service is a singleton that outlives the activity. Each recreation adds another closure that captures a different `this`. On a 401 all of them fire, and each builds an AlertDialog on its own activity, some of which are already gone. Those closures also keep the dead activities reachable.

An anonymous lambda cannot be unsubscribed, so I keep the current handler in a static Action field on MainActivity. Before building the new closure I remove the old one from the event, then assign the new closure and subscribe it. The field has to be static because the new instance does not know the old instance's fields. Removing a null delegate on the first run is a no-op in C#, so no guard is needed. I prefer this to unsubscribing in OnDestroy, because its order relative to the new OnCreate is not guaranteed during recreation. A test should recreate the activity several times, trigger an unauthorized response, and check that exactly one dialog appears and that it belongs to the current instance.